Corrective and cancellation invoices are typed inconsistently: the same kind of document is marked with different opaque or mismatched enum members (Storno, Inv, Item1, Item4, R…) depending on the code path. Every reversal should send one clearly named, consistent corrective type, so the fiscal service and our own checks treat them alike.

Here the reversal request copies totals, sets InvType to InvoiceTSType.Storno and builds a CorrectiveInv whose IICRef is the original IKOF and whose IssueDateTime is the original DATUM_RACUNA, with Type set to CorrectiveInvTypeSType.Inv. Other paths build the same kind of document with Item1/Item0, Item4/R or CorrectiveInvoice/Item2. Meanwhile the buyer-match check elsewhere tests InvType against Item2. With members this opaque it is hard to tell which value actually serializes, or whether that check ever matches the reversals built here. The enums now use descriptive members, so I set both InvType and CorrectiveInv.Type to CORRECTIVE, matching the storno and correction paths.

I keep CORRECTIVE rather than CREDIT, which the combined-invoice path uses, because this is a straight reversal of one referenced invoice. The other files and the summary, advance and subsequent-delivery enums move to named members at the same time. Whether InvTypeSpecified is set on this path, as the other paths do, probably still needs a look. A test should serialize this request and pin down the emitted InvType, the CorrectiveInv type, the IICRef and the issue date. It should also check that the buyer-match check recognises the request as corrective.